The palm capture page updates its picture box and status label straight from scanner preview callbacks. Those callbacks arrive on the capture thread, so the page touches WinForms controls off the UI thread. It also stays subscribed to the scanner's Preview event after capture finishes. Previews should update the UI on the UI thread, and the page should stop listening once capture ends.

Today scanner_Preview disposes the old pbImage image, assigns a new bitmap and sets labelStatus.Text right where it is called. The scanner raises Preview on its capture thread, so this is a cross-thread control access. With CheckForIllegalCrossThreadCalls on, it would throw. I'll make the handler marshal itself: if pbImage.InvokeRequired, it calls BeginInvoke with the same handler and arguments and returns. I use BeginInvoke instead of Invoke so the capture thread never blocks on the UI thread. That matters because a blocked capture thread could deadlock if the UI is waiting on capture.

When capture completes, the handler re-enables the hand combo boxes and selects the last record. At that point I also detach scanner_Preview from _selectedScanner, guarding against null, so handlers don't pile up when capture runs again. I still need to check where the handler is attached. A test should run a capture with cross-thread checks enabled and see exactly one message. It should then confirm that the scanner's Preview backing field is null afterwards.